The player-card view controller, like several other views, exposes its events under names with an unclear trailing "VriSuf" suffix (kickUserVriSuf, usedPropVriSuf, setbannedVriSuf, unAblePropTipsVriSuf). This makes mediator code hard to read and search. Subscribers should use plain names (kickUser, usedProp, setbanned, unAblePropTips) across the project, and kicking, using props, banning and prop tips should keep working exactly as they do now.

This mediator attaches Prog_KickOut, Prog_UsedProp, Prog_SetBanned and Prog_UnAblePropTips to the suffixed events on its ViewComponent. It then hides the card with Prog_Show(false), and in OnRemove it detaches the same handlers before calling base.OnRemove. The comment there already asks that every attach and detach be kept as a pair. RALREVANPlayerCardBaseVController is dropping the suffix from its fields, so the old names will no longer compile. I am renaming the subscriptions in both places at once so the pairs stay symmetric. loadFinish has no suffix and stays as it is.

I am doing a straight rename rather than keeping the suffixed fields as aliases. Aliases would leave two names for one delegate, and a handler could be added through one name and removed through the other. With a plain rename, the compiler flags every subscriber I have missed. Other mediators and view subclasses probably subscribe to these player-card events too, so I still need to search the project for any remaining "VriSuf" references, including string-based lookups the compiler would not catch. To verify, the project must build, and registering then removing this mediator must leave no handlers attached. A kick, prop use, ban toggle or prop-tip event from the view must still reach the matching Prog_ handler.